GetAllMatchingPIndexes crashes with an index-out-of-range error when no segment at or after the start point carries the requested PIndex. Callers asking about a paragraph that isn't in the list should get an empty list instead, so lookups for absent paragraphs work without guarding every call.

GetAllMatchingPIndexes starts one before TagIndex and scans forward for the first segment whose XmlData, probably read through a DataBaseBuster Atom, carries the given PIndex. That first loop runs while !Finished and has no upper bound. When nothing matches, it walks off the end of SegmentList and throws. The doc comment even warns that a match must exist. Now that Atom.Load actually parses the PIndex out of paragraph XML, this method will be used on real data, where a missing paragraph is an ordinary case.

The smallest fix is to also stop the begin-index loop once BeginIndex reaches SegmentList.Count. When that happens the collection step finds nothing, and the result is an empty list. I'd rather do this than have callers pre-check or catch the exception. I'll update the summary to describe the empty-list result. The TagIndex -1 case still starts at -1 and throws, and the comment keeps saying so. I'm not changing it here. I'm also adding the TranslationHelper and WordListCreator2.Classes usings, which probably matter to other code in the file and still need a look. A test should build a TranslationData whose segments carry paragraph XmlData for other PIndexes, ask for an absent one, and expect an empty list with no exception.